When an instance is loaded in scene mode, the form stops reacting to any later edits. The usual reset of the "ignore events" state is skipped on that path. After loading, user changes to the scene-mode controls must be handled again, exactly as in the other modes.

While loading the instance's settings into the controls, the form sets stopHandleEvents so that control change handlers don't fire. Scene mode is detected from the same effect bytes as the long dimmer (AGEffect18 == 0xff, AGEffect19 == 0xfa, AGEffect20 == 0x19, and so on), plus all 8 mask columns being set. That branch hides gbp2_4c, shows gbp2_5c and returns early. The existing comment even admits that this return skips the line further down that resets stopHandleEvents. So the flag stays true, and every later edit on the form is silently ignored.

The smallest fix is to clear stopHandleEvents just before that return, and to update the comment to match. Restructuring so that every path falls through to one shared reset would be tidier. But it means reworking the else branch's flow, which is more churn than this needs. A test should load a scene-mode instance, change a control, and check that the change is handled. It should also check that the long-dimmer and other modes behave as before.